When fetching the account info fails, the client can still be authed while AccountInfo is null. Reading the self user id then throws a null reference instead of falling back to 0. The id lookups should survive a missing account info and report uid 0.

In this file, two places work out the user id once Core.Instance.IsAuthed() is true. They call Account.Instance.AccountInfo.Element("id") and parse the value, or use 0 when the element is absent. That null check only covers a missing "id" element. When the account info fetch fails, AccountInfo itself is probably left null while the auth state stays true, so the Element call throws. One site feeds transClient.SetId, the other sets _uid. I use the null-conditional operator on AccountInfo at both sites. The existing "info != null" fallback then already gives 0, and nothing else changes. Guarding IsAuthed more strictly would also hide real ids in the normal case, so I leave it as it is.

The same unguarded access exists in the account class, in SetName's name update and SetAccountNote's note update. Those need the same guard. A test should make one info fetch fail, for example by pointing the proxy at an unused port. Then it re-activates the account and checks that Thrts3Networking.Instance.SelfUid is 0 and that SetName and SetAccountNote still succeed.